The content diagnostics code in this area carries some needless noise that makes it harder to read and review. A main document part is cast to JaxbXmlPart before getJaxbElement() is called, even though the part already provides that method. The segment setup declares a counter, sets it to zero and overwrites it on the next statement. A character read from the string is explicitly cast to int before being assigned to an int. I'd like these spots tidied so the code reads plainly, with identical output and no change in behaviour.

The dump method takes the MainDocumentPart from the package, builds a marshaller, sets the prefix mapper, and marshals ((JaxbXmlPart)mainDocumentPart).getJaxbElement() into the handler. The cast is probably redundant. MainDocumentPart most likely inherits getJaxbElement() through the JaxbXmlPart hierarchy, so calling it directly on the typed variable should resolve to the same method and return the same object. I still need to check that the return type the marshaller receives stays compatible. The same cast appears in another file in this namespace, where the result goes to a GenQueryHandler, so I'll clean up both together to keep them consistent.

In the static setup, count is declared as 0 and then immediately assigned the result of decodeSegments, whose last argument is that same zero. Passing the literal 0 and initializing count from the call gives the same result with one fewer statement. The second decodeSegments call still receives count as its starting index, so the array is filled in the same order. The encoded string arguments stay exactly as they are; I won't touch them.

Inside the decoding loop, segmentLength = (int)text[position] converts a char to int. In C# that conversion is implicit and widening, so the value is identical and the loop condition position < length is unaffected. None of these edits should change output. The best check is to run the dump and query paths on a sample document and compare the marshalled XML byte for byte. A test that asserts the decoded strings array is unchanged would guard the decoding cleanup. I'll also build the project to make sure no other caller relies on the cast for overload resolution.